Scales that speak the generic text protocol are not usable through the generic controller. When a scale answers the device query, the model, serial number, firmware and software versions come back shifted: the first field is empty and the last one swallows two values. Separately, when the scale sends a key line such as Y while nothing is subscribed to that key's event, the controller throws instead of ignoring it. Scale info should be read in the right order, with a multi-word software version kept whole, and key lines with no listener should be ignored.

In ParseScaleInfoResponse the controller splits the text after the keyword on spaces into at most four parts. The comment in ReceiveResponse notes that this text keeps its leading space. So for a line like "DEVICEINFO G-100 SN7 2.1 3.4 beta" the split returns an empty string first, then the model, then the serial, and the rest lumped together. Four parts still come back, so nothing flags the error and the wrong values are stored. The simplest fix is to TrimStart the details before splitting. I could change the regex so the keyword match eats the space, but that removal is shared with the other reply types, and trimming keeps the fix local. TrimStart removes all leading whitespace, which is fine here. Extra spaces between fields would still produce empty parts. A reply with fewer than four fields still stores nothing, and GetScaleInfo then times out, as before.

The key cases call Yes, No, Abort, Continue, Up, Down and StopScale directly. With no subscriber the delegate is null and the call throws on whatever thread raises ReceiveResponse. I'll route each key through a per-event raise method that invokes the event only when it is non-null, so the null checks sit in the raise methods instead of seven inline checks in the switch. The controller implements these raise methods through IScaleController, so the switch calls them through a cast to the interface. I'll update the comment to say events fire only when subscribed.

A test should use a fake connection that answers DEVICE with a reply like the one above. It should assert all four fields in order, with the last one keeping its internal spaces. It should then push a Y line with nobody subscribed and show that nothing throws. A generic-protocol controller, probably the Gibertini one, is a good vehicle for this.